In the ElleVia class, some expressions carry noise that a reader has to look past. Items taken off the URL queue are cast to string even though the queue already hands back strings. The checks for an existing "PixMailUpload" album take a comparison that is already true or false and wrap it in a conditional that returns true or false. This is part of a wider cleanup of redundant casts and temporaries. Behaviour must not change.

In the crawl loop, each url is pulled with queue.Dequeue() and explicitly cast to string. Because the plain assignment is meant to compile, queue is probably a generic string queue, which makes the cast dead weight. I should still check the declaration of queue before dropping it. If it were a non-generic Queue, the cast would be required.

The album logic tests for "PixMailUpload" three times: twice in the upload path, before and after trying to create the album, and once in the second method. Each time it writes `IndexOf(...) != -1 ? true : false`. That comparison already yields a bool, so the ternary does nothing. I will assign the comparison result directly. The lowercasing and the IndexOf calls stay exactly as they are, so matching is still case-insensitive and the later `if (!haveAlbumTitled)` and `if (haveAlbumTitled)` branches behave as before.

I am not taking the chance to swap in Contains or a StringComparison overload. That would be a behavioural decision outside a pure cleanup. Nothing new needs a test. If there is a test around the album detection, it should still pass: a page that mentions PixMailUpload in any casing sets the flag to true, and a page without it sets it to false.